On the level-complete screen, a signed-out player who taps Share and then signs in never sees the share dialog, and the screen's buttons stay dead afterwards. After sign-in succeeds, the share dialog should open and the screen should respond to input again.

When the player taps Share while signed out, Share turns the UI off and starts a sign-in. The director then hides this panel while connecting and shows it again afterwards. OnlineStatusChangeListener only reacts to LoggedIn when gameObject.activeInHierarchy is true. If the event arrives while the panel is hidden, the dialog is skipped, and the listener probably stays registered to no purpose. Also, nothing turns the UI back on when the panel reappears. I will drop the activeInHierarchy condition so that LoggedIn alone triggers ShowShareDialog. The existing unregister before sharing still keeps later status events from opening the dialog a second time.

For the input, the coroutine that fills in the level number and score probably runs each time the panel is shown. Calling SetUIActive(true) there brings the buttons back after the round trip, and it does no harm on a normal first show. I prefer this over tracking a "pending share" flag, because the director's hide-and-show sequence is already the signal.

A test should sign in through Share and check that a post is made, that Share and Close still respond afterwards, and that the engine logs no errors.